When a Galnetix URL request fails, the retry asks again using the trailer code of whatever video is current at that moment. That may be a newer card than the one that failed. Retries should re-request the same video ID that the original call asked for.

Right now GetInfoAndPlay passes its videoID argument to UpsManager.Instance.RequestGalnetixUrl and then sets retry back to 0. The error handler increments retry, and while retry is below 5 it issues a fresh request built from CurrentPlayVideo.data.trailerCode. The existing comment already flags the problem: CurrentPlayVideo may have moved on to another card by the time the error arrives, so the retry fetches the wrong video. It also ignores the videoID the caller actually supplied, and that ID may differ from the trailer code even when nothing has changed.

I'll store the requested ID in an instance field, upsVideoID, inside GetInfoAndPlay, and have the retry path reuse it. Threading the ID through the callback would mean changing UpsManager's signature, so I'm avoiding that. A later GetInfoAndPlay call overwrites the field, so retries always follow the newest request, which seems acceptable. A test should fail the first request, switch CurrentPlayVideo, and check that the retry uses the original videoID.